The jacquard colour sequence numbers are named inconsistently: the enum spells its members one way while the view-model factory code spells them another, so the references don't agree. The sequence names should be short, consistent and match everywhere they are used.

The cleanup code takes a snapshot with ToArray of the items in the first colour sequence that are not user-added and whose ColorIndex no longer appears in jacquardColorsInPattern. It then removes each one from the first sequence, and from the second sequence only while UseSecondColorSequence is set. It names the sequences JacquardColorSequenceNumber.CS1 and CS2. The enum, however, declares FirstColorSequence = 1 and SecondColorSequence = 2, so those references probably don't resolve at all.

I could switch the references to FirstColorSequence and SecondColorSequence. But the type name already says ColorSequence, so repeating it in each member is noise. I'd rather rename the members to First and Second and update the enum's doc comment to match. The numbering still starts at 1, so default(JacquardColorSequenceNumber) stays an unnamed value. Every other use of the enum across the project still needs a look and an update.

The removal logic itself must not change. A test should check three things: non-user-added colours missing from the pattern leave both sequences when the second is in use; user-added colours stay; and the second sequence is untouched when UseSecondColorSequence is false.